In flags mode, when a power-up (square, horizontal or vertical detonator) uncovers the last flag, the level ends more than once, and "End Game" is logged repeatedly. A power-up that finds the final flag should end the level exactly once, whatever the grid shape.

In ElementHex, SquareDetonate, HorizontalDetonator and VerticalDetonator are coroutines. Each one checks only board bounds before detonating, so a single power-up produces a cascade of these calls across tiles. When one of them reveals the last flag, the grid's scoring path sees IsFinished() and calls CollectPhase(). The other detonators in flight keep going after that, and each one hits IsFinished() again. The result is repeated end-of-level handling. The cause is that nothing in these coroutines, or in the grid's finish checks, looks at Main.Instance.CollectPhase.

I'll have each detonator coroutine bail out when CollectPhase is already set, before any work is done. A single guard in the grid wouldn't be enough, because the detonations themselves would still mutate the board during collection. So the grids also need their finish checks to skip CollectPhase() when it is already active. The same pair of guards applies to the other element classes and the Hexa, Classic, Romb and Octa grids. The Octa grid loops instead of using coroutines, so there the loops should break. A test on the flags-mode levels should fire a power-up that finds the last flag and assert that exactly one "Analytics: End Game" entry is logged.